The page-indicator layout and swipe-threshold maths in the about screen are cluttered with explicit float casts that the arithmetic does not need, which makes the already dense position formulas harder to read and maintain. I want these expressions simplified so they read cleanly, while dot placement, the lit-dot position and the swipe-to-next-page condition all behave exactly as they do now.

Three expressions in AboutPage cast integers to float before mixing them with float operands. They are the inactive-dot x position using ii and TotalPages, the active-dot x position using TotalPages and activePage, and the swipe check comparing TouchX with (TotalPages - 1) times -fScreenWidth2. In each case the integer already meets a float literal such as 1.0f or 0.5f, or a float variable, in the same operation. C# promotes the integer implicitly, so the casts change nothing. In the swipe check, TotalPages - 1 is computed in integer arithmetic whether or not the cast is there, because the cast only ever applied to the finished subtraction. Dropping the casts therefore leaves every intermediate value the same. The same cleanup is happening elsewhere, for example the achievement progress divisions, where dividing by a double literal already yields a double.

I am not restructuring the formulas or pulling out helpers, because the goal is readability with zero behavioural change. Keeping the shape of each expression makes that easy to check against the explanatory comments above each one. I still need to confirm that fScreenWidth2 is a float, since the cast removal relies on that, and that TotalPages and activePage are plain integers. A quick check should confirm that the dot rectangles for a few page counts and the swipe flip condition at the last page come out identical before and after.